When a player clears the cache from the title screen and confirms with Yes, the cache is emptied and a success message appears. Pressing the back key to dismiss that message should just close it. Instead, the title behind it seems to act as if no dialog were open and asks to quit. The back key should close the answer and leave the title alone.

In GlobalDialog's Yes/No close coroutine, _YesCallback and _NoCallBack run before InGameHUD.Interactable, EventSystemUtil.UIEventEnabled_GlobalDialog and NowDisplayingGenericDialog are reset. The cache-clear Yes callback probably opens the success dialog. That dialog's HUD lock and displaying flag are then overwritten right after it opens. With NowDisplayingGenericDialog false, the title's back-key handling probably believes nothing is on screen and asks to quit. The OK variant has a similar problem: it restores the HUD and event flag first, but it clears NowDisplayingGenericDialog after calling _callback. A dialog opened from an OK callback loses its flag the same way. The fix is to do all the restoring first and run the callbacks last in both places, the order the existing comment already says the OK and Close variants follow. I prefer that to patching the cache-clear callback on its own.

The test boots the game and writes a fake bundle under the persistent Cache folder. It then taps the cache clear and Yes, checks that the file is gone and that the success text is on screen. Finally it presses Escape, settles, and checks that no MessageText remains, so no quit prompt has replaced the closed answer.